When the device is already in landscape as the order history screen opens from the silo overview's right menu (the "Orders" entry), the screen comes up with no "Recent Orders" or "Order History" tabs. Its pager has no pages, and the user cannot see any orders until the device is rotated. The screen should show both tabs no matter what orientation it opens in. There should also be a UI test that opens it in landscape and proves the tabs are there.

On a fresh start, OrderHistoryActivity sets mTabPosition to 0 and reads mOrderId from the intent. It fills mFragmentHolders from GetTabFragments() only when Resources.Configuration.Orientation is Portrait, so a landscape start leaves the pager with no pages. The restore path already covers this case: when the deserialized mFragmentHolders list is empty, it rebuilds it with GetTabFragments(). That repair only runs after a configuration change with a saved state, though. The first landscape launch stays blank. I see no reason for the orientation gate. The fix is to always build the tab fragments on a fresh start. I keep the empty-list rebuild on restore, since a saved state may still hold an empty list. I reword its comment, because it should no longer blame a landscape start.

For the test, I add a UI test to the existing suite. It starts a RunningServer and a RunningApp. Over HttpClient it gets an access token, creates a farm, and posts a silo to "silos". The order rows on the silo screen probably need that silo. The test then signs in, skips the details screen, and goes home to Silo Management. It rotates to landscape before opening the right menu. That ordering matters, because rotating after the activity opens would go through the restore path and miss the bug. It then picks the Orders row and asserts that the TabLayout lists "Recent Orders|Order History". The row position it picks (index 9) is probably tied to the menu's layout and may need a look if the menu changes.